After an employee detail view is replaced by another one in the same window, "Zugangsdaten senden" appears available but clicking it does not queue the access-data mail. Sending access data should work every time the controller is activated, and each click should queue exactly one mail. Otherwise staff cannot send credentials reliably after navigating in a window.

EmployeeObjectDetailViewController attaches SendAccessDataAction_Execute to SendAccessDataAction.Execute in its constructor. In OnActivated it only sets the "MailServiceActive" flag. That means the handler is wired once per controller instance, not once per activation. Probably OnDeactivated detaches it, so when the frame gets a new view the action is active but has no handler. That still needs a look. The fix is to move the subscription into OnActivated, so every activation wires it. I also have to confirm that deactivation unsubscribes, because a second activation must not attach the handler twice and send two mails.

The current test calls Show(t, id) twice. That opens a fresh window each time, so it never reactivates the same controller and cannot catch this. I am changing it to keep the first window, switch on ActivateMailFunction, and then call SetView on that window with a new detail view of the same employee. After that, DoExecute must return true, the success message must appear, and Assert.Single on EmailQueueItem must find exactly one mail. That last check rules out a doubled handler.